Several test classes that need ProxyLocator each carry their own copy of the loop that copies 001_PresentationLayer's Spring config XML files beside the test binaries. The copies already differ slightly in form. I want this setup to live in one shared place so every test prepares the config the same way.

Right now NeuerAuftrag in the ZappGui tests calls Datenbank.Verbinden and then runs an inline loop. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories for as long as no "config" folder exists beside the tests. In each directory that has a 001_PresentationLayer\config folder, it copies every *.xml file, recursively and keeping relative paths. The reason is that ProxyLocator builds its Spring context from those files, and the build places them beside the exe, not beside the tests. The same block is pasted into the Zapp Locator helper, the two Ports tests and the Apcs test. One copy uses continue and the others use nested ifs, so they differ in shape even though they do the same thing.

I'm moving the loop into a static method on Datenbank, which every caller already uses for Verbinden, and calling it right after Verbinden everywhere. The behaviour stays as it is. The loop condition re-checks whether ziel exists, so after the first directory it copies files from it stops, and when config is already present it does nothing. File.Copy without overwrite is fine under that condition. A test should check that ProxyLocator.GetInstance resolves after the call, both on a fresh output folder and on one that already has config.